The hosted-game test fixture leaves global state from earlier games in place. It clears the registered menus, but not the menu bikes, the worlds list or the flag saying worlds were catalogued. It doesn't reset the current menu to the splash or clear a pending name prompt, and console input stays whatever a previous test set. The new menu tests drive the game through taps and console answers, so each game needs a clean start. The level-up test should also check that Continue pays out the credits the box promises.

Right now the HostedGame constructor points XDG_DATA_HOME at a fresh temp directory and clears Menu.Menus. Then it clears the parent and runs the game. Other statics in Menu and LevelStatsHandler survive from one game to the next: the private bikes list, LevelStatsHandler.Worlds with its HaveCaterlogWorlds flag, the current menu, and the private waitforname flag. The flag matters when an earlier test answered a name prompt at once, because the callback can then run before the box is marked as asked, and the flag stays set. Console input is also shared, so a reader left from another test could answer the new game's boxes. I'll set Console.In to an empty reader so nobody answers, and reset each of these to its starting value. Bikes and waitforname are private, so I reach them by reflection, since changing the game's API just for tests isn't worth it. The other option is running each test in a new process, which is too heavy. The menu to start on is Splash, and OverrideMenu can set it directly.

The level-up test currently stops at "the box is shown and the game still runs". I'll add a step that records the credits, taps Continue at (500, 560), and waits until ShowLevelUpScreen is false. Then it asserts the credits rose by exactly 200, which pins down that the payout happens once the box closes. Other state may still leak between games and probably needs a look.